When a player holds Big Boned and later picks up a health card such as Heavyweight, the next fight probably scales health and movement speed from values Big Boned already boosted, so the bonus compounds. Big Boned should recount from the player's current size each fight without compounding.

The test I am adding pins down the expected result. The player takes Big Boned, one engine step runs, Heavyweight is given, the next fight starts, and another step runs. Max health must then equal 160 times a single bonus, where the bonus is 1 plus (1.4 × 1.15 − 1) times BigBoned.BonusPerSize. Movement speed must equal 0.9 times that same bonus. The 1.4 × 1.15 factor probably reflects the size the player has after both cards. My guess is that Big Boned currently applies its multiplier on top of stats it already changed, or skips recounting when a later card changes size. Either way, health and speed come out wrong after the second fight.

The fix I intend is to have Big Boned remember what it applied, undo that on each recount, and then apply a fresh bonus from the current size. Multiplying again or applying the bonus only once would each give the wrong number once a later card changes things. Speed needs the same treatment as health, so the test checks both. I still need to look at how cards are added between fights, so that the recount runs before stats are read.